The battle HUD's bottom level display and its level-up cost text are never filled in or refreshed. When the unit level changes, for example after an upgrade, the HUD should show the current level and the next level-up cost. These must match what the upgrade panel shows.

At the moment the HUD's init sets up the exp gauge and the upgrade UI and sets the auto highlight, but it never writes TMP_Level or TMP_CostAmount. The bottom bar therefore shows whatever placeholder the prefab has. It also gets no notice when BattleController.CurUnitLevel goes up. I'll write one small method that takes a level. It sets the level text with Lr.GetLv and the cost with DataEntity.GameConfig.GetMergeCost(level), the same source the upgrade panel probably uses, so the two can't drift. Init calls it once with the current level and subscribes it to UserData.OnChangedLevelEvent. That is better than polling in an update loop or having the upgrade panel push text into the HUD. I still need to check whether the HUD is ever torn down and needs to remove the listener.

The test should check the HUD shows "Lv." plus the level before any upgrade. After a double level-up it should check the HUD's level and cost text equal the upgrade panel's TMP_CurLevel and TMP_CostAmount. In the other changed file the summon manager now raises OnKillCountChanged when the wave count moves on, and the test also checks the kill-progress text.